In the rank list box code, the handlers that keep sibling boxes in step, UpdateSelectedIndex and UpdateMoveScroll, keep the value they copy in a local named "count". That value is a selected index in one handler and a top index in the other, not a count. The name misleads anyone reading the bounds checks. The variables should have names that say what they hold, with behaviour left exactly as it is.

UpdateSelectedIndex reads this.SelectedIndex into a local called count. It then loops over this.Parent.Controls, and for each RankListBox sibling whose Items.Count is greater than that value it sets the sibling's SelectedIndex to it. UpdateMoveScroll does the same with TopIndex. Both locals are named count, so the guard "count < objSibling.Items.Count" reads like a comparison of two counts. It is really a bounds check of a position against a sibling's item count. This is the same kind of cleanup as renaming the parameter p to numPlayers in MakeTable. I'm giving each local the name of what it holds: index in the selection handler and topIndex in the scroll handler. I'm not sharing one generic name between them, so each guard says which property it protects.

This is a pure rename. The strict less-than bound, the property reads and writes, and the existing comments about siblings with fewer items and the box resetting its own index all stay unchanged. No other code should need edits because the names are local. No new test is needed. Existing behaviour, such as a shorter sibling keeping its own selection or top index, should still hold.